The CameraMan camera script keeps its smoothing state in cryptically named fields. One is a single-letter `v` for the zoom smoothing and another is `cv` for the follow smoothing. A local called `previouszoom` actually holds an orthographic size, not a zoom factor. Anyone reading or tuning the follow and zoom code has to reverse-engineer what each one means. I want these names to say what they hold, with no change at all to how the camera moves or zooms.

Right now `v` is the velocity reference passed to Mathf.SmoothDamp when easing `currentZoom` toward `wantedZoom`. `cv` is the velocity reference passed to Vector3.SmoothDamp when moving the camera toward the target plus `offset`. The local `previouszoom` stores `myCam.orthographicSize` before the new size is applied, and the size is restored from it when the new view would exceed the scene's width or height. Calling that a "zoom" is misleading, because zoom here means the `currentZoom` multiplier on `defaultCameraSize`. So I'm renaming the three to `zoomVelocity`, `followVelocity` and `previousSize`.

This is a pure rename. The SmoothDamp calls, the clamp and the revert condition stay exactly as they are. I'm deliberately not touching the documented quirks the comments describe: the zoom is applied after the clamp, and `currentZoom` keeps easing even when the size is reverted. Those quirks are behaviour questions for separate work, not part of a naming cleanup.

Both velocity fields are private, so nothing outside the class should reference them. The local is scoped to the method. Because the fields are private and unserialized, Unity scene data shouldn't carry values for them, so renaming shouldn't lose any inspector state. No test beyond checking that it compiles and that follow and zoom still behave identically is really needed.